When the agent restarts services, it stops each running one and tries to start it again after a fixed five-second pause. A service that takes longer than that to stop, such as PCoIPAgent at six seconds, is not yet stopped when the start comes, so the restart fails. The agent should wait until the service has actually stopped before starting it. A service that never stops in reasonable time should be logged as a failed restart.

Today the restart path calls service.Stop() and then await Task.Delay(5000) before service.Start(). Stop() only asks the service to stop, so the delay is a guess. Any service that is slower than five seconds is probably still stopping when Start() runs, and the start fails. A fast service still pays the full five seconds. A longer fixed delay would only move the threshold and slow every restart. ServiceController.WaitForStatus ties the wait to the real state. I'll wait for Stopped with a 30-second cap. WaitForStatus blocks, so I'll run it inside Task.Run to keep the async method from tying up its thread. If the cap is hit it throws a timeout. I still need to check that the surrounding error handling logs that as a failed restart, rather than letting it escape or writing "restarted successfully". While I'm in this file, I'll put the registry key in GetOsVersion and the PerformanceCounter in GetProcessorInUse into using declarations so both are released.

The agent-run test should make PCoIPAgent take six seconds to stop, past the old five-second delay. It should then confirm the agent still restarts the services and posts its stats.